Sending a devtodev analytics event means nesting `D2D.Add` calls inside each other around `D2D.CreateCustom()` and wrapping the whole thing in `D2D.Send`. The "buyExtraTurns" event and others are hard to read and easy to get wrong, because each key sits far from its value. Make these call sites read top to bottom, one parameter per step, without changing any event's name, keys or values.

In the buy-turns callback, the "buyExtraTurns" event is built by wrapping `D2D.CreateCustom()` in four `D2D.Add` calls and then `D2D.Send`. The expression reads inside-out. The zone, girl, dateLevel and superDateLevel keys end up on different lines from their values, and the closing parentheses pile up. Adding or moving a parameter means counting brackets, and a misplaced one could pair a key with the wrong value. The same pattern repeats for completeMatch, buyPowerUp, visitGirl, getZoneBonus, unlockZone, upgradeSkill and the photo events.

I want `Add` and `Send` to be callable on the custom-params object itself, so each event becomes one chain with one parameter per line. Adding a local variable and repeating `D2D.Add` on it would still be noisy. For the chain to work, `Add` has to return the same params object it was given. I keep the parameter order, the values and the event names exactly as they are. Here that means dateLevel and superDateLevel pass CurrentDate and CurrentSuperDate unchanged, while completeMatch and buyPowerUp add one. Every call site in the project should move to the chained form. The old static call form probably still compiles, but it should be checked. A test should confirm that buyExtraTurns still sends the same four keys with the same values under the same event name.